Every cache-invalidation method in Module1 ends by calling a helper named `baqn`, passing a table id and a cache slot. The name says nothing about what the helper does. Anyone reading the `Load…Cache` and `Invalidate…Cache` methods has to open it to learn that it drops the cached copy of one repository table at one slot. Two comments also mention `baqn` by name. I want the helper, every call site and those comments to use a name that states its purpose, with no change in behaviour.

Today each of these methods follows the same pattern. It receives a cache index. If the index is negative, it looks at the DSN kind (`AstDSNDefinitions.DsnKind`) to derive a slot, and it may return early, for example on MSSQL or Access. A zero or positive index skips that lookup, as the comments note. In either case the method finishes by calling `baqn` with a member of `ASRepositoryProxyMan.eTables` and the chosen slot. The comments say what that call does: "This resets the GratingVariableMaster table at the chosen slot" and "This table is invalidated under the tDetermViewsRestrictionsDefinitions entry". So `baqn` is the shared step that drops one table's cache at one slot. The only thing that differs between callers is the table id.

The problem is readability, not correctness. `baqn` is opaque, and it sits at the most important line of dozens of near-identical methods across several partial files of Module1. A reader can't tell from the call whether it loads, drops or swaps anything. Two comments even speak of "reaching baqn", which only means something to someone who has already looked up the helper. `DropTableCache` says what happens, and it matches the vocabulary of the surrounding method names and comments.

I could wrap the helper: add a well-named method that forwards to `baqn` and leave the old one in place. That would keep the opaque name alive as a second entry point, so future code could call either, and nothing would be gained. The helper is internal to Module1, so a straight rename is cheap and stays inside the assembly. I will rename the definition itself, every call site in the Rules/Scale/Screw/Set/Source group, the T_VIEW/anchor group, the grating/GTC/help group and the tDetermViews group, plus the remaining files that call it. I still need to locate the definition and confirm it is a single method, not overloads with different parameter types. I also need to confirm that no `DropTableCache` already exists in Module1 that would collide or silently bind instead.

The argument lists stay exactly as they are. The table ids stay paired with their methods, including the odd `eDetVwDimParentRelaRestrictions` member with its e prefix, which a comment warns not to confuse with the t-prefixed ones. The slot variable also stays as each method has it, whether that is `eThisCacheIdx`, `cacheSlot`, `local` or `idx`. The early returns and the negative-index branch are untouched. The two comments that name the helper ("always reaches baqn, even on MSSQL or Access" and "go straight to baqn") need the new name so they stay accurate.

I also need to search the whole project for the string "baqn" outside ordinary calls. That means documentation comments, any name-based lookup, and any text that logs the name. A compile catches the calls but not those. Because the old name will no longer exist once the definition is renamed, missing a call in any file would break the build, which is a useful safety net.

Since no behaviour changes, a clean build is the main check. If tests exist for these methods, they should still pass unchanged. A worthwhile test would pin down two things for a representative method. First, a non-negative index reaches the drop step with that exact slot and the method's own table id, whatever the DSN kind. Second, a negative index goes through the DSN-kind lookup and then either returns early or drops the derived slot. If those hold before and after the rename, the rename has not disturbed anything.